When one ad or exit panel opens on top of another, the social buttons don't come back after both close. The second panel records that the buttons were hidden, because the first panel had already hidden them. That record replaces the earlier one saying they were visible. The buttons should reappear whenever they were showing before the first panel opened, however many panels stack on top.

Each panel-opening path in JAdsHandler saves `_jGPlus.state` into `JPlusState`, then calls `HideAllToShow()`. There are four such paths: the exit page, the big ad, and the small ad among them. `CheckJPlusState` later restores the buttons only if the saved value says they were visible, and clears it so the restore happens once. If a second panel opens while the first is still up, `_jGPlus.state` already reflects the hidden buttons. The unconditional assignment then overwrites a saved "Show", and the buttons stay gone. My fix is to leave `JPlusState` alone when it already holds "Show", and otherwise take the live state as before. I prefer this to saving only when the field is empty. A leftover non-"Show" value that was never cleared would then block a later open from recording visible buttons. The narrower check keeps the one value that matters. I'll apply it to all four paths and update the summary on `CheckJPlusState`.

One edge case still needs a look: whether closing the inner panel runs `CheckJPlusState` and brings the buttons back while the outer panel is still open. A test should open a panel, open a second over it, and close both. It should then check that the social buttons are visible and were restored only once.